The owner-drawn combo box in Agilent.InstrDiag.UI leaks GDI resources. Every item it paints allocates a brush, and sometimes an italic font, that are never freed. The item-reordering routine also fails when no match is found. Long diagnostic sessions should stay stable and should not crash.

The draw-item handler creates a new SolidBrush from e.ForeColor on every paint and passes it straight to DrawString, so nothing ever disposes it. When the italic style applies, it also builds a new Font from e.Font, and that font is never released either. Owner-draw handlers run constantly, so GDI handles pile up. I'll wrap the brush in a using block. For the font, I can't simply use a using block, because font is sometimes e.Font itself, which the framework owns. So I'll dispose it only when it differs from e.Font.

In the earlier routine, obj2 is found by a loop that breaks on a match. If nothing matches, obj2 stays null and the code still swaps it into base.Items[0], which likely throws. Returning early when obj2 is null avoids that. A test should cover the no-match case and check that repeated redraws don't grow the handle count.